The collection-mirroring notification property falls out of sync with its source collection. When several contiguous items are removed at once, the mirrored target ends up with the wrong items removed. A Move on the source is ignored completely, so the target keeps the old order. A Replace never runs the removal and addition callbacks for the outgoing and incoming items, so hooks attached to elements leak or never get attached. The target should follow the source exactly, and the callbacks should fire for real replacements.

In the Remove branch the code loops over e.OldItems and removes at e.OldStartingIndex + i. After the first RemoveAt, every later item has already shifted down by one, so the second removal skips an element. Removing a range of two or more therefore deletes every other item, and can run past the end, where the Count guard just quietly skips it. Each removal should hit e.OldStartingIndex itself, still guarded by target.Count so that a shorter target does not throw. The Move case is an empty break, so the target never reorders.

For Move I take out the old run at e.OldStartingIndex one at a time into a temporary list, then insert each item at e.NewStartingIndex + i. I use PadAndInsert, which the file already relies on, so an index past the end is probably padded and does not throw. This copies the existing target elements instead of rebuilding them from the source, so transformed or wrapped elements are kept as they are. A multi-item move, for example from index 0 to 2, needs a test against the source's final order.

In the Update delegate, ToRemove and ToAdd only fire for Remove and Add. I also fire them for Replace, but only when e.OldItems[0] != e.NewItems[0]. A refresh that replaces an item with itself must not detach and then reattach it. The comparison is reference inequality on object, which is what I want here. Tests should show that the callbacks fire once each on a real replace and not at all on a self-replace.